The async IPWorksEDI component wrappers (Hl7translator, Imap, Cargotranslator, Mllpclient and others) cast `obj` to an internal interface or base type before nearly every call. This happens when they pass a cancellation token, when they clear it in `finally`, when they forward event-handler errors, and in a few property accessors. The type of `obj` already exposes these members, so the casts add noise and hide what is actually being called. The wrappers should call these members on `obj` directly. Behaviour must not change: cancellation, error forwarding and property results have to work exactly as they do now.

Today every async method in this translator wrapper follows the same pattern. It waits on its guard semaphore, then calls `((alviVia.JY)this.obj).n(cancellationToken)` before awaiting the real operation. In `finally` it calls `((alviVia.JY)this.obj).n(CancellationToken.None)` again, so a later call made without a token does not inherit the old one. The event firers catch handler exceptions, wrap them in an `alviVia.Jqo`, usually report them through `ReportEventError`, and then hand them to `((alviVia.JBK)obj).N(ce)`. One property getter returns `((alviVia.JBM)obj).j()`. The Imap, Cargotranslator and Mllpclient wrappers use the same shape.

The casts name types that the declared type of `obj` already provides. The operation calls on the following lines (`this.obj.ak(rule)`, `this.obj.L()`, `this.obj.ic()`) already go through `obj` with no cast, so the field's type is the concrete inner class. The casts are therefore redundant. They make each call site harder to read and suggest a runtime type check that is not needed. I want every such call to read `obj.n(...)`, `obj.N(ce)` or `obj.j()`, in this file and in the sibling wrappers that share the pattern.

The real risk here is member binding, not readability. Dropping a cast is only neutral if `n`, `N` and `j` on the static type of `obj` bind to the same members the interface or base type exposes. If any of them is an explicit interface implementation, the uncast call will not compile, which is easy to catch. The subtler case is an overload or a member declared with `new` on the derived type. Then the uncast call compiles but binds somewhere else, and the cancellation token or the error could go to the wrong place. With these short names that is plausible, so I need to resolve each call in the IDE against the inner type before relying on it. A helper that converts `obj` once would still hide the binding question rather than answer it. Direct calls let the compiler do the checking.

Some casts must stay, because they do different work. The stream casts `(alviVia.JaJ)schemaStream`, `(alviVia.JaJ)inputStream` and `(alviVia.JaJ)outputStream` convert the caller's argument, not `obj`. They keep their existing behaviour, including the `InvalidCastException` that the Cargotranslator comment warns about. The `Jqo` construction, the `ReportEventError` calls, the Error handler's deliberate skip of `ReportEventError`, and the `!this.disposed` checks around `WaitAsync` and `Release` all stay exactly as they are. In the Mllpclient wrapper the `SyncRoot` setter gets the same treatment, while its getter still goes through `((alviVia.JY)obj).k()`. That getter probably deserves a look for consistency.

The other wrappers need matching edits at their `n(cancellationToken)` and `n(CancellationToken.None)` pairs, and Cargotranslator also needs them on its `E()`, `M(value)` and `S(fileName)` calls. A search for `(alviVia.JY)`, `(alviVia.JBK)`, `(alviVia.JBM)` and `(alviVia.JJx)` applied to `obj` should find whatever remains across the async wrappers.

Tests should pin down behaviour that a wrong binding would break. A token cancelled during `TranslateAsync` or `LoadSchemaAsync` should still surface as a cancellation through `CheckCancelException`. A call made afterwards with no token should not be cancelled, which proves the reset in `finally` still reaches the inner object. A throwing `Segment` or `Warning` handler should still appear in `OnError` and still reach `N`. A throwing `Error` handler should still not be reported to itself. The getter backed by `j()` should return the same value as before.